The query-language code that handles IN operands compares tree node types against bare integers such as 43, 56 and 83, and passes them when it creates new nodes. Nobody can tell what these numbers mean without looking at the parser. If the grammar is ever regenerated and the token numbering shifts, the checks break silently. I want every token type in this code, and in the other query-language files that do the same, written by its parser token name. Behaviour must stay exactly as it is today, and the intent should be readable.

Right now the IN-operator node uses raw token numbers in several places. IsRightOperandInLiteralList checks whether child 1 has type 43. The list-collapsing logic leaves type 56 out of its count of distinct node kinds. A switch treats 48, 49, 50, 52, 56, 57 and 60 as literals whose values are read through AstLiteral, and treats 83 as parameter references that are resolved through AstParameter. When the node rewrites the right operand, as a table parameter, as a set of per-item parameters, or as the NullProxy parameter, it calls adaptor.Create(83, ...). The numbers only make sense next to the parser's token list.

The root problem is coupling to generated numbering. Token ids come from the grammar, so a new token inserted anywhere can renumber them. Every comparison here would then match the wrong kind, or nothing, and the compiler would not catch it. Using the parser's named constants fixes this, since they are probably already exposed on QueryLanguageParser. The names follow whatever the grammar produces, and the code now says what it means: INLITERALLIST, LITERALNULL, the LITERAL* family, and PARAMETERACCESS. I prefer this to adding a local enum or a private set of constants. Those would be a second copy of the numbering that could drift just as easily. Because the constants are compile-time values, they still work as case labels.

The mapping has to be exact: 43 is INLITERALLIST, 56 is LITERALNULL, 48/49/50/52/57/60 are BOOLEAN, DATE, DATETIME, GUID, NUMERIC and STRING, and 83 is PARAMETERACCESS. I have to check each one against the parser, not trust memory. I keep the same set of cases. LITERALTIME is not in this switch, even though the node factory elsewhere groups it with the other literals. Adding it would change behaviour, so it stays out. LITERALNULL also stays as a case label even though it is filtered out of primitiveNodeTypes first. This is meant to be a pure renaming. The comment saying "type 56 is ignored" will be slightly stale next to the named constant, and I may reword it.

The same numbers are scattered elsewhere, so the other sites need the same treatment. These include the node factory's big switch, the default-value function that creates a null literal, the member-source rewrite that creates an IDENTIFIER node (its comment mentions 38), and the decimal-scale calculation that checks for PLUS and MINUS. Converting only this file would leave the fragility in place. A final search of the query-language code for adaptor.Create and Type comparisons that still take integers is worthwhile.

Tests should show that behaviour has not changed. An IN with a literal list of each supported kind should still collapse, both to a table parameter where TVP is supported and to per-item parameters where it is not. A list of parameter references should resolve the same way. Null items in a list should still get the NullProxy parameter. After a rewrite, the right operand should report itself as a parameter access, not a literal list.